The two Julian-date time helpers have confusing names. One says "Form" where it means "From", and the other differs from it only by a trailing "1", although it returns a formatted string rather than hours and minutes through out parameters. That makes them hard to find and easy to mix up. Both should have accurate, descriptive names so the sunrise/sunset code reads clearly. The time values they produce must not change. This fits the wider naming cleanup in the project.

The sunrise/sunset routine computes `J_rise1` and `J_set1` and passes each to `GetHoursMinsFormJulianDate`. That method takes the fractional day, multiplies it by 24, floors it to get the hour, and rounds the leftover to minutes. Its comment says a round-up to 60 carries into the hour. The "Form" is a typo for "From". The sibling `GetHoursMinsFormJulianDate1` repeats the typo, and its "1" suffix does not say that it returns a string. I will name the first after what it does, correct the preposition, and put "String" in the second's name so the two are easy to tell apart. This matches the other renames in the same pass, such as `GetValue2` becoming a descriptive name and `Proc1`/`Pp`/`I` getting meaningful names. While I am in there, `Convert.ToDouble(Math.Floor(temp))` wraps a value that is already a double, so I can assign `Math.Floor(temp)` to `hh` directly with no change in behaviour.

Both methods are public static, so the sunrise/sunset call sites in this file need updating. Any other callers in the project still need a look, or the build breaks. Renaming is better than adding forwarding aliases under the old names, because aliases would keep the misleading names in use. A test should pin the output for a few Julian dates, including one whose leftover minutes round up to 60. That way the carry into the hour and the minute rounding stay exactly as they are now under the new names.